The lobby cannot yet take a player into a room. When the server answers a room-enter request, nothing happens: the wait tip stays up, failures are not shown, and the game scene never loads. The room pages, the chat panel and the new domino table (game "5") also need the lobby to ask for a stake's room list, quick-match into a table, report the player's own chair, stand up, send chat, list a game's emotions and short messages, and place domino bets. Without these, a player cannot reach or play at a table.

Right now the lobby manager registers only one handler, for CMD_SET_PLAYER_INFO. It already keeps mRoomEnterBody and nulls it on setup, but nothing ever fills it. So a CMD_ROOM_ENTER reply from the server goes unhandled. The domino root, the history page and the chat views all come to the lobby for room state. The history page, for example, calls GetCharId to decide which row shows the player's own tiles. So the missing pieces belong here and not in each page.

The core is a handler for CMD_ROOM_ENTER, registered next to the existing one. It hides WaitTipsPage_PATH right after parsing the reply, before checking the result, so the spinner never sticks. On a false result it shows errmsg through ProcessUserBox as a tip and does nothing more. On success it stores the body as mRoomEnterBody. There is one branch to get right. If the current state is already "CStateGame", this is a re-entry or refresh. Loading the scene again would be wrong, so I fire global event 6 and let the table reread the room. Otherwise I hide the game's room page through GetRoomPagePath and change state to "CStateGame". I could have each game's room page listen for the reply itself. But the reply drives a state change that is shared by all games, so one owner is cleaner.

The outgoing requests are thin senders. The room-list query goes as a game message, sub 20, carrying the room type. The room page hears the answer, so the lobby keeps no list. Quick match builds CS_CMD_ROOM_ENTER with an empty roomid and takeInJetton of -1. I add a settable target game id that overrides the passed game id when it is zero or above. That lets a caller steer the match to another game without touching every call site. The method also receives maxPlayer and speed, but the request body has no fields for them. I still need to check whether the server expects them somewhere. The stand-up sender also takes a chair and sends a bare CMD_ROOM_STANDUP, which is worth a second look at its callers. Chat goes out as CMD_ROOM_CHAT with an emoji flag and the content. The domino bet goes as sub 2 to GetAtGameType(), with the bet type codes noted in its summary. The odd names box, bjs and bjt are what the callers use, and their meaning is unclear from the names. The comments have to carry their purpose: a room-list query, and the getter and setter for the seat offset, which stays negative until the table works it out.

GetCharId has to cope with missing data. It returns -1 when there is no room body, no member list or no account info. It also returns -1 when the player's id is not among the members, which means he is only watching. Callers compare chairs against that, so -1 must never match a real chair.

The chat tables come from GameRes. I load ChatEmoj or ChatCommon and filter rows whose mGameID, as a string, equals the game id. A game with no rows therefore gets an empty list, not null. The back-reason string and the broadcast queue are simple state the lobby keeps for its marquee and its return message.

Tests should cover these behaviours:
- A failed room-enter reply shows the tip and leaves the state unchanged.
- A success outside the game stores the body and switches to "CStateGame".
- A success inside the game fires event 6 instead.
- GetCharId returns the matching member's chair, and -1 for a spectator or an empty body.
- Quick match sends the target game id once it has been set, and the passed id otherwise.
- The chat lookups return only rows of the requested game.